RSA keys that the security factories create themselves, whether freshly generated or taken from a certificate, are never released when the provider is disposed, because the provider assumes the caller owns them. A key string that parses as neither PEM nor XML also leaves the half-built key undisposed. Providers should release every key they are responsible for.

Right now the RsaPublicProvider constructor that takes an RSA always sets _ownsKey to false, and RsaPrivateProvider simply forwards to it. That is correct when a caller passes in their own key. But ISecurityPrivate.Create(size) calls RSA.Create itself, and the certificate factories call GetRSAPublicKey or GetRSAPrivateKey, which hand back a new instance. Nobody else holds those keys, so they leak. I'll give both constructors an optional ownership flag that defaults to false, so existing callers and Create(RSA key) keep their behaviour, and pass true from the three factories that make the key. A separate wrapper type would be heavier than the flag _ownsKey already stands for.

In the string constructor, the XML fallback runs after the first parse fails, probably on a key this instance created. If FromXmlString also throws, the constructor exits and Dispose is never reached. I'll catch that, dispose RSAKey and rethrow. Tests should check that a factory-made provider's key is unusable after Dispose, that a caller-supplied key still works, and that invalid text still throws.